The collusion tests, CollusionCanPlay and TestCreateCollusionGroup, never run because they lack the test attribute. Even if someone marked them as tests, CollusionCanPlay depends on specific member ids existing in the database and deletes every stored collusion group before it starts. Both tests should run in the normal suite on any database. They should not depend on fixed accounts and should not wipe real groups. Collusion filtering at the table is now being exercised elsewhere, so these basic checks should actually guard the behaviour.

Today CollusionCanPlay loads five members with Member.Cache using hard-coded ids. It then deletes every group returned by Collusion.Find, so that stored groups do not skew the expected results. Neither test has [TestMethod], so MSTest skips both. The cached ids only make sense on one particular database, and deleting every group is destructive. That is probably why the tests were left disabled.

I'll give the class a small helper, CreateMember, that creates an account through Member.CreateAccount. The username is unique, built from the name plus a short Guid fragment, with a matching email. The test then builds its own members. A, B and C are created without an ip. For D and E, I first call Tracking.Track on an ip derived from C's id, using C's username, so that C is recorded as the referrer. When D and E are created from that ip, C probably becomes their parent. That keeps the existing assertions meaningful: a group holding C should reach D and E. Because every member is new, no pre-existing group can involve them, so the blanket delete is unnecessary and I drop it rather than scoping it. I also update the doc comments to match.

Both methods get [TestMethod]. TestCreateCollusionGroup just saves a new group, so enabling it needs no other change. I still need to check that the rest of CollusionCanPlay only uses the member ids and the group helper, and that CreateAccount with a null ip behaves. The test should pin down that A and B can sit together, and that C's referrals inherit the collusion restrictions through the parent link.